The squad and staff loading code is hard to follow. Loop variables that hold a single XML node are named as if they were whole documents. A staff member is stored in a variable named after a stadium. The helper that builds one staff member has the same plural name as the method that loads the whole staff list. Please clean up the naming so each name says what it holds. Behaviour must stay exactly the same.

In the player and staff list loaders, each `foreach` walks an `XmlNodeList` and calls the variable `xmlDocument`, even though it is an `XmlNode` whose `OuterXml` is handed to a per-item loader. In the staff loop the result is a `CStaff` but the variable is called `stadion`, which looks like a copy-paste leftover. The private single-member builder, `LoadStaffleden(string XML)`, shares its name with the list-level `LoadStaffleden`. Its own doc comment says errors propagate to `LoadStaffleden`, which returns null for the whole list. So one name covers two methods with different roles.

I'll rename the loop variables to `playerNode` and `staffNode`, the staff result to `stafflid`, and the private builder to the singular `LoadStafflid`. That makes it an obviously separate method rather than an overload. The doc comment's mention of `LoadStaffleden` then correctly points only at the list method. Because the builder is private, any other caller can only be in this class. I still need to search the class for calls to the string overload and update them, or the build will tell me. Nothing here changes logic, so existing tests for loading squads and staff should pass unchanged. A test that several staff members load as distinct `CStaff` objects would confirm the rename didn't change which builder is called.